The registration POST body is malformed. Every field after the first carries a stray space, so the previous value ends in an encoded space. Field values are also sent without URL-encoding, so characters like "@" go out raw. The server should receive clean form data, e.g. "name=Ann%20Lee&company=Acme".

Right now the loop that builds `postdata` writes the first pair as "{0}={1}" and every later pair as " &{0}={1}", with the raw `info` value each time. An existing comment admits that the leading space becomes %20 in SendData. The tests show it trailing the earlier value ("Ann%20Lee%20&company"), so the space ends up stuck to the previous field. Values also go out unescaped, so an "@" or "&" in a value can garble the form. I'll drop the space and wrap each value in Uri.EscapeDataString. Escaping per value, not across the whole string, keeps the "=" and "&" separators intact. Empty values still get skipped by the surrounding logic.

While I'm in SendData, the response from webrequest.GetResponse() is never closed, so I'll close it to release the connection. The proxy tests should then expect "name=Ann%20Lee&company=Acme" and "email=a%40b.example".